Row values have no class reference of their own. Other value classes, such as key values, have one that derives from the shared values class reference and exposes a shared instance. Because row values lack it, their descendants have nothing to derive from. Code working through class references also cannot create row values polymorphically, either from a character set or from a cursor row.

Today TEDBRowValues ends with its modification handling and declares no nested metaclass. Key values already have one. It derives from TEDBValues.dv, sets FInstanceTypeHandle to its own type and FClassParent to TEDBValues.dv.aal, and keeps a static shared instance whose static constructor also runs the owning class's constructor. I follow the same shape for row values so that the parent chain runs row values, then values, and descendant row value metaclasses can point at this one as their parent. The short member names match what those descendants expect; why they are so short is unclear.

The base row values class is abstract, so its factory taking a character set, columns and CreateComputed (default true) cannot build anything and returns null. Descendants override it. I also add an overload that takes a TEDBCursorRow. It forwards to the first overload with OwnerRow.Cursor.CharacterSet, matching what the cursor row values constructor does, so descendants only need to override one overload. A test should pin down a few things: the shared instance exists with the right type handle and parent, the base factory returns null, and the cursor-row overload passes the cursor's character set into a descendant's override.